The RH-74782 developer check command passes a hard-coded 0.001 tolerance to Brep.CreatePlanarBrepsWithIndexMap, while its companion helper class Rh71169 builds the test curves. The check's tolerance should come from that same single source, so the two cannot drift apart.

In this check command, the Run helper and the null-curve case 7 both call Brep.CreatePlanarBrepsWithIndexMap with a literal 0.001. The curves come from Rh71169 helpers such as Rect, and the map is printed with Rh71169.Show. So the tolerance is the one parameter not taken from the shared class. If Rh71169 uses a different tolerance for its own planar-brep checks, the two commands are quietly testing different things. I'm referencing Rh71169.Tol and assuming it exists as a double. I still need to confirm that and check its value. If it isn't 0.001, the expected brep counts and maps in this log could shift.

I could add a local constant here instead, but that would still leave two sources of truth. The null-curve case only tests that an ArgumentException is thrown, so the tolerance shouldn't affect it. I'll still update it for consistency. After the change, every existing Check in this command should pass just as it does now.